Scalar counts from the database are read as strings and parsed back with int.Parse plus a "?? \"0\"" fallback, here and in several other classes. That is noisy and fragile. Callers should get the typed value directly, so that checks like IstDropShippingMoeglich read cleanly and behave the same.

IstDropShippingMoeglich currently takes the string result of DB.getScalar for a COUNT(*) over tLiefArtikel, filtered by article and supplier. It falls back to "0" when the result is null, parses it with int.Parse, and compares it with zero. The same parse-a-string pattern shows up in checkDropshipping, FreierBestand (double.Parse with InvariantCulture), IstVersandartNachnahme, GetStandardLogistiker and gibStdSteuersatz. The string round trip adds nothing, and for doubles it depends on how the value was formatted. I'll call the generic DB.getScalar<int> and compare its result with zero directly. I still need to check whether that overload already exists or has to be added.

The null fallback needs care. COUNT(*) always returns a row, so losing "?? \"0\"" is harmless here, provided getScalar<int> returns 0 for a null or DBNull result rather than throwing. I still need to confirm that. A test should pin both cases: a positive count makes the check true, and a zero count makes it false.